EmpBranch saves currently overwrite a Time value derived from Date on every insert and update, which mixes a time-of-day concern with date conversion. What is wanted is for each saved branch record to carry a standard Gregorian equivalent of its Persian Date, always derived from Date. Then downstream queries and reports can use ordinary dates.

Today both BeforeAddOrInsert and BeforeUpdateOrSaveChanges call InsertCommonColumns and then assign entity.Time. The value comes from converting Date to a Persian date-time and back to a DateTime, so whatever the caller put in Time is discarded. Using Time as the storage for a converted date is confusing. The real need is a Gregorian version of Date, so I'm moving that derived value into DateStandard, computed with Date.ToGregorianDateTime(). I keep it in both hooks so inserts and updates stay consistent, and I keep the comment saying caller-supplied values are replaced.

Other pieces probably need a look. The EmpBranch entity needs a DateStandard property, and the INSERT command text and its parameters need to include the new column. The table needs that column too. Any reader of Time for this purpose must switch over, and it's unclear whether Time should now be left to callers.

A test should save and then update an EmpBranch with a known Persian Date and a bogus DateStandard. It should assert that DateStandard equals the Gregorian conversion after each save.